Across the codebase, out-parameter calls, mostly TryParse but also some native interop calls, declare and initialise a local variable on its own line just to hand it to the call. This adds noise and leaves dummy initial values that are never used. Tidy these call sites so each result is declared where it is produced. Behaviour stays exactly the same.

In the string extension helpers ToByteOrDefault, ToIntOrDefault, ToShortOrDefault and ToLongOrDefault, each method first creates a zeroed local and then passes it to TryParse. The zero is always overwritten, because TryParse assigns its out argument whether or not it succeeds, and the result is only read when parsing succeeds. So declaring the variable inline in the out argument is equivalent. I keep the explicit type (out byte result, out short result and so on) so the overload and the width stay obvious. The culture-dependent parsing and the defaultValue fallback stay as they are.

The same pattern shows up in the other files. Where the value is never read, as in the NUMBER validation, a discard fits better than a named variable. DateTime parsing still ignores the return value and relies on the out value being DateTime.MinValue when parsing fails. The interop calls are no different, because the native side writes the out values, so they are declared inline in the same way. Tests should pin down unchanged results for valid, null, empty, out-of-range and non-numeric input.